When the serial link to the device is lost, for example because the cable is unplugged, reads and set-point writes should report a communication timeout instead of quietly appearing to succeed. Today a read such as the weight or serial number returns success with a value of zero when the request cannot be sent. A set-point write also goes on to a read-back instead of reporting the failed send. Callers cannot tell a dead link from a real zero reading.

In the set-point writers for CMD_SP1 and the SP2 equivalent, and in ReadDoubleData and ReadIntData, each operation builds a message and calls Write inside lock (LockThis). Only the branch where Write returns true does anything. That branch checks the reply, returns ERR_COMM_TIMEOUT if no valid reply arrives, and otherwise extracts the value. When Write returns false, nothing in the method handles it. The read methods fall through to RET_COM_SUCCESS with readData untouched, which the existing comments describe as staying 0. The set-point methods fall through to the read-back comparison, and the existing comment says that comparison is what decides the result. So a failed send is reported as success, or as whatever the read-back reports.

I could make readData a sentinel or rely on the read-back. But a failed send is a communication failure like a missing reply, so it should return the same ERR_COMM_TIMEOUT the receive path already uses. I'll add an else branch to each of the four Write checks that returns that code. For the set-point writers, this means a failed write no longer reaches the read-back step. The comments that describe the old fall-through become wrong and should go. The comment about only an explicit minus byte negating the value still holds.

The test should activate two Cable instances, dispose both cables, and then expect ERR_COMM_TIMEOUT from GetCWT on one and GetSNO on the other. That covers one caller that probably goes through the double read and one that probably goes through the integer read. Set-point writes over a disposed cable could use a similar assertion.